Tree nodes pick their icons with bare numbers: 2 for a disconnected computer, 1 for a computer group. The numbers' meaning lives only in comments, so reordering the image list or adding icons silently shows wrong icons. Icon choices should name what they mean and be defined in one place.

Right now the host node's constructor and its connection-change handler set ImageIndex and SelectedImageIndex to the literal 2. That happens in three places: initial creation, the disconnected case, and connectionFailed, which deliberately reuses the disconnect icon. ComputerGroupNode sets the literal 1. The only thing tying 2 to "computer, disconnected" is a trailing comment. That is fragile, because the image list is probably populated by MainForm, so the true ordering lives far from these nodes.

I'll give MainForm named constants, IMAGE_INDEX_COMPUTER and IMAGE_INDEX_COMPUTER_GROUP, and use them in all of these places. Putting them next to whoever fills the list keeps the two in sync. I'm not changing any icon. The constants must equal the current 2 and 1, so behavior stays the same. A test should assert that a new host node, a disconnected one, and a failed one all carry IMAGE_INDEX_COMPUTER, and that a group node carries IMAGE_INDEX_COMPUTER_GROUP. The connected and connecting cases probably still use literals that need the same treatment.